The message page's code-behind is hard to read because several locals have vague or misspelled names: a bare `m` holds the file-name validation result, `myTable2` holds the repeater's message table, `dynaminCreatTableRowsCount` holds the configured field count, and `answer1` holds the reply text. The `FileName` query-string lookup also carries a redundant string conversion. Other pages in the same area are being tidied in the same way. The wanted outcome is clearer names and no needless conversion, so the page is easier to maintain. Behaviour must not change at all.

This is a readability pass, and the page should behave exactly as it does now. When the page looks up the limit group, it reads `Request.QueryString["FileName"]`, calls `.ToString()` on it, doubles the single quotes and passes the result to `myDb.TopRow`. The query-string indexer already returns a string, so the conversion does nothing, and I can drop it. If the key is missing, the value is null, and `.Replace` throws just as `.ToString()` did, so nothing changes there. Later the trimmed file name is checked against `^[a-z0-9_]{0,30}$` and the result goes into `m`. I'll rename it `isValidFileName` so the following `if` reads as what it checks.

In `MessageListRepeater_ItemCreated`, the repeater template builds 15 rows by default. The code reads `FieldNum` from `myConfigDataRow` and hides rows `i + 1` for `i` from that count up to 14. I'll call the count `fieldNum`, which matches the config column and the `fieldnum` local used elsewhere. I'll call the table `messageTable`, after its control ID. I won't touch the loop bounds or the `+ 1` offset. In the item handler that follows, `answer1` becomes `answer`, and the condition that hides row 17 stays exactly as it is. `myTable` is already a clear enough name there, so I'll leave it.

I considered going further, for example fixing the `LimitGruop` spelling. That name is a database column name used by this page and the other pages, so changing it is a schema concern, not a rename of a local. Everything I rename is a local variable, so no other code depends on these names. The sibling pages are getting the same kind of cleanup on their own. To check it, the page should still hide the surplus field rows when `FieldNum` is below 15. It should hide the reply row when the answer text is empty. It should pick the same branch for valid and invalid file names as before.